The cup tests leave three behaviours unchecked. Pressing pause on the result screen after a cup match ends must not freeze the game. Pressing play on the "NEXT MATCHES" screen must actually start the next match. A kick aimed straight at the goalkeeper must be saved and not counted as a goal. Each of these can break without any test failing, so the cup tests should check all three, and the tutorial test's name should say that it covers the save.

In the cup flow test I stop after the final score and the "NEXT MATCHES" label. Nothing clicks pause once the match is over, and nothing clicks play a second time to see that the game scene comes back. After the 5-goal result I will click btn_pause and assert that Time.timeScale is still 1f. Then I will press btn_play on the next-matches screen and wait with play.Until for m_GameScene to become active. The wait matters because the scene may only switch after a few frames.

The tutorial test swipes "640 100 900 300", a fixed shot to the right that never checks whether it scored. I will aim the swipe at the keeper instead. The end x is 640 plus game.goalkeeper_x / 12 * 1280, which is probably how a world x on the goal line maps onto the 1280-pixel screen. The end y drops to 220, probably so the ball stays within the keeper's reach. Keeper positions left of centre give a negative offset, which the formula handles. The number goes into a command string, so I format it with CultureInfo.InvariantCulture. Under a comma-decimal locale the command would otherwise not parse. The test then pins iMyKicks at 1, checks that the ball moved off its held position, and asserts iMyGoals is 0. I rename the test to say it covers the keeper's save.